The shared enum members are getting clearer names. The single-choice select type is becoming `SelectType.Single` instead of `DisableWithoutSelection`, and the question view model still compares against the old name in three places. It has to follow the rename so that single-choice questions still behave as before and the project builds.

Today the question view model treats a question as single choice when `Type == Shared.Enum.SelectType.DisableWithoutSelection`. That check sits in three places. The confirm guard, which requires a selected option and no navigation in progress. The tap handler, which clears every option before toggling the tapped one. And the auto-confirm after a tap. The shared enum is moving to clearer names: the profile view model's `CanSearch` and the new centring converter already use `SelectType.Single`, and other enums are being renamed alongside it. So the old member name here would break the build.

I'm doing a straight rename of all three comparisons rather than adding an alias or a helper such as an `IsSingle` property. That keeps the logic exactly as it is. The comments already say "single choice", so they stay accurate. Any remaining references to the old name elsewhere probably still need a look. A test should check that a single-choice question cannot confirm with nothing selected, auto-confirms on a tap, and ends up with no selection when the already-selected option is tapped again.